The name resolver rebuilds merged member scopes over and over. Record members of a table are cached, but every member access on a non-record object, every use of a current-object identifier such as the object's own variable, every enum value lookup and every event subscriber lookup merges the object and its extensions again from scratch. In files with many such references, this repeats the same work for every occurrence. Each object's merged scope should be built once per resolver and then reused, with resolution results left exactly as they are today.

Today NameResolver keeps one cache, recordMembers, keyed by table id. RecordMembers checks it first, and on a miss it merges the basis table with its extensions, with ValueVariable and LayoutTrigger. Every other merge site calls Merge directly on each call. In member access, the current-object branch merges basis plus extensions with ValueVariable. The other branch merges the object plus extensions and then filters to DataMethod into a new case-insensitive dictionary. EnumValue merges the enum type plus its extensions. The subscriber path merges just the publisher. None of these is remembered, so each reference pays the full merge again.

The cause is simply that only one of these shapes was ever cached. I don't want a separate dictionary field for each shape, because each one would need its own TryGetValue-or-store boilerplate. Instead I'll replace recordMembers with a single dictionary keyed by a (string Scope, int Object) tuple. A small helper, Scope(scope, s, merge), returns the cached dictionary or stores the result of the factory. For the scope name I'll use nameof of the member each scope belongs to, such as nameof(RecordMembers), nameof(MemberAccess), nameof(CurrentObjects) and nameof(Subscriber). That keeps keys distinct without inventing string constants. Those names probably all exist already, since the compiler rejects a nameof of a missing member.

The key has to carry the scope kind, not just the object id, because the same id can be merged several ways with different results. RecordMembers adds value variables and layout triggers, the current-object scope adds only value variables, the DataMethod-filtered scope drops everything else, and the subscriber scope ignores extensions. If two of these shared an id-only key, one would silently return the other's members. The plain object-plus-extensions merge appears both in EnumValue and as the input to the DataMethod filter. I'll factor that into an ExtendedMembers helper with its own cache key, so the filtered scope is built from a cached unfiltered one.

One risk is that Merge might return a dictionary that callers later mutate; a cached scope would then leak that change into later lookups. The call sites I'm touching only call TryGetValue on the result, or project it with Where and ToDictionary into a fresh dictionary. That is also what recordMembers already relied on. Still, I should look over Merge and any other consumers of RecordMembers to confirm that nothing writes into the returned dictionaries. The cache also assumes the symbol index, meaning extensions and object members, does not change during one resolver's lifetime. The existing recordMembers cache already assumes the same thing. The factory lambdas capture value.Object, basis and publisher, but they only run on a miss, so the captures are harmless.

Nothing outside this class should need to change, since these are private helpers and the public behavior stays the same. The removed recordMembers field and the new scopes field are both private, so no other code refers to them.

Tests should pin down that results stay identical, not just that things get faster. The cases are: a record field and a record procedure coming from a table extension, a method on a codeunit defined in an extension, an access through the current object's own variable that reaches a global value variable, an enum value declared in an enum extension, and an event subscriber naming a publisher's event method. The important one resolves several of these against the same object id within one resolver run. For example, use an enum value and a method on one object, and use the current object both as a record and through member access. That shows the differently shaped scopes don't collide. A repeated lookup of the same name should resolve to the same declaration both times.